The column specifications for the factor number, the customer and the unit price are written out as full literal strings in several places in the `Db` class: the `Sell` and `BackCala` table definitions and the `Factor` and `BuySell` reports. If one copy's label or type is edited and the others are not, those tables and reports drift apart. Their headers or column types then stop matching. These three columns should be defined once, the way date, count and goods already are, and every place that uses them should share that one definition. The column names, Persian headers and types must not change.

The class already keeps a private const string for several column specs that appear in more than one place. Each spec has the form "Name:header:Type", and there are consts for `Cala`, `Count`, `Date`, `Kind`, `Party` and `Total`. Three specs used in the Sell table were left as repeated literals. "FactorNo:شماره فاکتور:Int32" appears in the `Sell` table and in the `BuySell` report. "Customer:مشتری" appears in `Sell` and `BackCala`. "Price:قیمت واحد:Decimal" appears in `Sell` and in the `Factor` report. Each of these pairs has to stay identical, but nothing enforces it.

I'll add `FactorNo`, `Customer` and `UnitPrice` to the existing const declaration, in the same alphabetical order as the others, and use them at every one of those sites. I'm naming the price constant `UnitPrice` rather than `Price` on purpose. The spec's column name is still "Price", but the constant name says what the value means, and "unit price" matches its header. Changing the column name itself would break the `r["Price"]` style lookups elsewhere in the class, and probably existing Data.xml files too, which are read with `XmlReadMode.IgnoreSchema` and match columns by name. So the strings themselves stay character for character the same.

I'm not touching specs that appear only once, such as "Buy:خرید:Boolean", "Seller:فروشنده", "Officer:مامور پخش" or the Preparation "No" column. Making constants for them gains nothing, and the existing pattern reserves consts for shared specs. There is also an obvious naming wrinkle. The class uses `Rows("Sell", "FactorNo", no)` and `r["FactorNo"]` with the bare column name, while the new `FactorNo` const holds the full spec string. Since C# consts are compile-time, I need to make sure I don't accidentally swap a bare-name lookup for the const. Those lookups must keep using the literal column name.

Behaviour should not change at all, so a test only has to pin that down. After `Load` with a temporary `FilePath`, the `Sell` and `BackCala` tables should keep their column names, captions and types, with FactorNo as Int32 and Price as Decimal. The `Factor(no)` and `BuySell()` reports should produce the same columns and values as before, for a factor saved and reloaded from XML.